The printer-selection dialog's code is full of misspelled and misleading names. The language setup method is called `setControltLanguage`. The loop variable over the printer list is `tmpPrinte`. The second alternate list builder is `buildAlternativePrint2List`, although the controls and labels say "Alternate". There is also a throwaway local that only copies the print-to-file option field. These names make the filtering and selection logic harder to read and search. I want the names corrected and the redundant local dropped, with no change to which printers are listed or selected.

Right now the constructor calls `setControltLanguage`, then sets tooltips, builds the printer option list and initialises the controls. `setPrinterOptionList` loops over the printer list with a variable named `tmpPrinte`. For each printer it skips the entry when the first fileout byte is 1. Otherwise it keeps the printer in two cases. One is when the family state is not `PT_INACTIVE` and the driver byte is `DRV_LINUX`. The other is when the driver byte equals the family state and either the model code matches or the driver byte is `PT_INACTIVE`. The name is decoded as UTF-16 and prefixed with a running number. After the loop, the print-to-file option is copied into a local `printToFileOption`, added to the combo box and the option list, and used as the fallback primary selection when `primarySelection` is still "NONE". Elsewhere, `buildAlternativePrint2List` rebuilds the second alternate combo box. It is called from initialisation and from the two selection-change paths.

Nothing here is broken. The issue is readability. `tmpPrinte` is a truncated, misspelled name, and it appears several times inside the densest condition in the class, which makes that filter harder to check against its comment. `setControltLanguage` has a stray letter. "Alternative" clashes with `label_AlternatePrt1/2`, `comboBox_AlternatePrt2` and `m_alternateprinter2`, so a search for "Alternate" misses the builder. The local copy of `m_printToFileOption` adds a second name for the same value with no benefit.

I'll rename the loop variable to `printer` and the methods to `setControlLanguage` and `buildAlternatePrint2List`, and use the field directly for the print-to-file option. I could go further, for example pulling the filter condition into a named predicate or restructuring the alternate-list logic. I'm not doing that here. The condition's grouping of `&&` and `||` is easy to get subtly wrong, and this pass should stay purely mechanical, so the condition keeps its exact shape with only the identifier swapped.

One edge case needs checking: reference equality. The handlers compare `comboBox_AlternatePrt2.SelectedItem` with `comboBox_Printer.SelectedItem` using `==` on objects. The old local was assigned straight from `m_printToFileOption`, so it was the same string instance. Using the field directly therefore adds the same object to both the combo box and `m_printerOptionList`, and sets `primarySelection` to that same object. Those comparisons behave as before. The rename of the loop variable is confined to the loop body, and `printer` does not collide with any field or local I can see in this method.

The two renamed methods are private, so their callers should all be in this class: the constructor and the three `buildAlternatePrint2List` call sites. I still need to search the project for any string-based reference to the old names. That includes reflection, designer wiring and the UI tests, which look controls up by name string, as the printer status test does with the toolbar button. Method names are less likely to be referenced that way than control names, but it's worth a grep. The same cleanup is happening in sibling files: the toolbar button misspelling, the status field, `enbleFunButton`, and unused locals. Those go alongside, and any test that references a renamed control by string has to be updated with it.

Since behaviour should be identical, the tests should pin the observable selection rules rather than anything new. The printer combo box should list exactly the printers that pass the filter, numbered by their position in the full list, with print-to-file last. A stored primary printer that is missing or filtered out should fall back to print-to-file and enable the output file box. The second alternate list should exclude the first alternate, and reset to none when it matches the primary or the first alternate. Existing dialog tests that cover these paths should pass unchanged.